CopyFileThreadSafe gets the lock order for its two file mutexes right, but says it in a hard-to-read way: the same ordinal comparison is written out twice with mirrored ternaries. I want the lock order to be obvious at a glance, so later edits don't break deadlock avoidance.

Today CopyFileThreadSafe turns source and dest into mutex names with MiscUtil.TransformMutexName. It then opens two LxciMutex instances, choosing each name with its own string.CompareOrdinal check and a pair of mirrored ternaries. The behaviour is correct: the lower name is always opened and waited on first, so a copy from A to B and a copy from B to A take the locks in the same order. The trouble is that the ordering is implied by two separate expressions. Anyone editing one of them could flip it without noticing.

I'll put both names in an array, sort it with StringComparer.Ordinal, and open names[0] then names[1]. This keeps ordinal comparison, so the order is the same as before, including when the names are equal. I'll add a short comment explaining the intent and a using for System.Linq. The equal-name case still opens the same name twice, as it does now, and probably deserves its own look. A test should check that opposite-direction copies running at the same time both finish.